When the app is closed and reopened mid-game, the match state does not fully come back. Some of it lives only in memory, such as how many tiles were drawn from the stock and which tiles are selected. A restarted phone should resume the game where it left off and accept the next move correctly.

At startup, the constructor now reads back saved values so a restart can resume the game. That restore only helps if every reset of in-memory state is also written to settings. In this file, two places reset state only in memory. One is the move-confirm path, which clears qtdPedraMortoComprada and numeroPedraMortoAoPassar. The other is the tile-play path, which blanks an entry of listaFinalPedrasSelecionadas (numeroPedra is 1-based) and zeroes qtdPedraMortoComprada. If the app stops after either one, the startup code would read stale values from before the reset.

So I save each value right where it changes. Rebuilding it at startup from other data would be guesswork. The list is stored joined with ';', which is how the startup code splits it. Storing "0" and "" matches the ?? defaults the constructor uses. The resets in the other files need the same saves. A test should restart a seat mid-game and check that the tiles, the board and the next move entered still match the other seat.